The firmware-upgrade view model and a few other screens no longer build against the current SDK. The "don't show again" setting that every MsgBox.Show call passes is no longer reached through MsgBox; it now lives in the BrireTo.SDK.LDDialogServiceStd dialog-service library. The WPF-only MvvmLight command namespace is also being dropped in favour of the plain command namespace. The app should compile against the updated libraries. Every warning and info box should appear exactly as before, always shown. Command enabling should keep working, including the upgrade button turning off after an invalid downgrade.

The firmware view model raises several message boxes: downgrade, same-version, invalid-downgrade and "no going back" warnings, the stop-store-reboot Yes/No prompt, the access-point reconnect notice, upload failures, and the unzip failure. Each passes MsgBox.DontShowList.ShowAlways as the last argument, so the nested enum is read through the MsgBox class. The same pattern appears in the modem/COM-port view model, the IP-address validation in a view, and the audio-calibration database version check. The firmware view model and the modem/COM-port view model also import GalaSoft.MvvmLight.CommandWpf for their RelayCommands.

The break comes from the SDK. The don't-show list has probably moved out of MsgBox into a standalone type in BrireTo.SDK.LDDialogServiceStd, likely so a library without WPF dependencies can own dialog settings. MsgBox.DontShowList no longer resolves. The fix is to import that namespace and write DontShowList.ShowAlways at each call. The value stays ShowAlways everywhere, so no box changes behaviour. The other arguments stay the same: buttons, images, default result and window style. The Yes/No comparison against MessageBoxResult.No in the reboot prompt also stays as it is. I could alias the type, or fully qualify it at each call. A single using directive per file is the least noise, and it matches how the other touched files are handled. I also need to check that nothing else in scope is named DontShowList, which would make the short name ambiguous.

The command namespace needs the most care. In MvvmLight, the CommandWpf RelayCommand hooks CommandManager.RequerySuggested, so WPF re-queries CanExecute on its own after input. The RelayCommand in GalaSoft.MvvmLight.Command probably does not. With it, CanExecute only refreshes when someone calls RaiseCanExecuteChanged. The code relies on that in one visible spot: the invalid-downgrade branch clears FwFileName with a comment saying this disables the upgrade command. I still need to check that the FwFileName setter, or whatever feeds the upgrade command's CanExecute, raises CanExecuteChanged explicitly. The same goes for any state the run-state and progress logic depend on. Otherwise buttons will stay enabled or disabled until some unrelated refresh happens.

Other files need the same edits. These include the view-model that lists COM ports and modems, the view that validates IP addresses in a grid, and the utility that warns about the audio-calibration database version. Another view model only needs its command import switched. Further files in the project probably use MsgBox.DontShowList or CommandWpf too. A full build will find those, and they should get the same two edits.

Threading is one edge case. The calibration warning is raised inside a dispatched lambda, and some of the firmware messages come from async paths after awaits. The enum move doesn't change which thread shows the box, but commands now refresh by hand. Any RaiseCanExecuteChanged call made from a background continuation has to be checked, because it may need to run on the UI thread.

Tests should pin down a few things. Each message box call still passes ShowAlways, so the boxes never get suppressed. Choosing No at the stop-store-reboot prompt still blocks the reboot. After a file triggers an invalid downgrade, FwFileName is empty and the upgrade command reports CanExecute false, with CanExecuteChanged raised. Selecting a valid file afterwards should re-enable the command without any extra input from the user.